The stage-selection script, and a few other gameplay scripts, have local variables and parameters with misleading or misspelled names. Examples are a time-to-snap helper whose divisor is called "dividor" when it is really a speed, and a renderer variable named "outBoardry" for the "OutBoard" child. These names make the code harder to read and to search. Please rename them so they say what the values are and match the objects they refer to. Behaviour must stay exactly the same. This is a readability cleanup only.

In SelectStage, CalculateTimeToSnap takes a target index and a second float called dividor. It returns the absolute distance between targetIndex * Offset and the camera's current z, divided by that float. The summary already says "at the given speed", so the parameter is a speed, and naming it for its arithmetic role hides that. I'll rename it to speed. Callers pass it by position, so they probably don't need to change, but any named-argument call sites still need a check.

In the loop that collects per-stage components, the MeshRenderer found on the "OutBoard" child lives in outBoardryMeshRenderer, a misspelling that doesn't match the child name or the _outboardRenderers list. I'll rename it to outBoardMeshRenderer. That covers its declaration, the add to _outboardRenderers and the SetColor call with _outboardTransparentColor. The Find("OutBoard") string stays untouched, because changing it would break the lookup.

The other scripts get the same treatment. In MaterialTweening, m becomes meshRenderer. In BoardGroup, from_ and to_ become fromTile and toTile, and a local called _collider, which looks like a field, becomes boxCollider. These are all local-scope renames, so no serialized fields or public signatures change and the Inspector data is not at risk. No new test is needed. The useful checks are that the project compiles, that stage selection still snaps at the same timing, and that the outboard colours still fade the same way.